The days-played counter and the daily reward both store "the last day seen" under the same saved key. Whichever runs first on a new day updates it, so the other thinks it is still the same day. Either the daily reward popup never appears or the days-played count never goes up. Each should track its own day independently.

CountTheNumberOfDaysPlay reads PlayerPrefs "CurDay" and compares it with today's short date string. If they differ, it writes today back and increments NumberOfDayPlayed. The daily reward flow also keys on "CurDay"; the reward tests seed it to mark the reward as already met. So on a new day the two race on one value. Depending on call order, probably either the reward is suppressed or the day count stalls. I don't want to touch the reward's key, because existing saves and the reward tests rely on "CurDay" meaning the last reward day. The tracker gets its own key, "CurDayPlayed", used for the read, the update and the first-run store.

On the first launch after the update, the new key is empty. That run only stores the date and does not increment, so existing players lose at most one day of counting. I accept that rather than seeding from the shared key. The locale caveat about comparing formatted strings stays as it is. A test should start from a save whose "CurDay" is yesterday and check two things: the daily reward popup still shows, and the tracker writes today under "CurDayPlayed" without changing "CurDay". A second launch on a later day should raise the count by exactly one.